The code that packs the three degree readings (degree20, degree60, degree85) into the send buffer takes a roundabout path in each non-null branch, through a nullable cast and a throwaway variable. It should be simpler to read and produce exactly the same bytes as today.

In each non-null branch, the current code casts the reading to double?, multiplies by 10 using nullable arithmetic into a local named degree, and then takes .Value and truncates it to int. The branch only runs once the null case has been handled, which is the case sent as FF FF. So the nullable step does nothing useful. Taking .Value first, multiplying by 10 and casting to int states the intent directly. The truncation documented in the comment is kept: 92.37 still becomes 923 and goes out as 03 9B. The high byte still goes into buff[4], [6] and [8], and the low byte into [5], [7] and [9].

One thing I still need to check is the declared type of degree20, degree60 and degree85. If they are double?, the result is identical. If they are float? or decimal?, the multiplication by 10 would now happen in that type instead of in double, and truncation near a boundary could change. The byte split by /256 and %256 is the same as before. That includes how it handles negative values and values too large for two bytes, which I am not changing here.

A test should check each of the three positions with a fractional value such as 92.37, expecting 03 9B, and with null, expecting FF FF. It should also include a value whose tenths sit right at a truncation edge.